The log viewer's document reprint screen no longer builds against the reworked configuration entities and reporting helper. The reprint loop, the lookup of the international document printer resource, and the post-bulk-shipment report export are the broken spots. The code has to compile again against the current types and signatures. Behaviour must stay as it is: checked documents whose output is "Print" or "Email+Print" are normalised to the enum names and queued for reprint. The label printer is still read from the "InternaltionalDocPrinter" mapping, and the bulk shipment PDF is still printed and exported.

Today the reprint handler walks the checked items in lstDocuments (those with BooleanFlag set). It casts each one to CustomerReporting to read and rewrite Output, mapping "Print" to ReportingOutput.Print and "Email+Print" to ReportingOutput.EmailAndPrint before adding it to lstDocumentToReprint. The casts suggest the list used to be typed loosely. Now that the entities come from the reworked model, lstDocuments is probably already a CustomerReporting collection, so the casts are just noise. I'll drop them and access Output directly. The comparisons and the values written back stay exactly the same.

The printer lookup declares its result as EvlaViaDB.EvlaViaResourceMapping. With the entities now under EvlaVia.Configuration.Entities, that short name probably no longer resolves, or resolves to something ambiguous. Rather than add a using directive that could collide with other EvlaViaDB names already imported in this file, I'll fully qualify it as EvlaVia.Configuration.Entities.EvlaViaDB.EvlaViaResourceMapping. The null check and the read of ResourceValue are unchanged.

For the bulk shipment report, PrintAndExport is called with three trailing arguments: null, null, false. The helper's signature has probably changed so those parameters are optional or gone. I'll call it with only the leading arguments, ending at the data source type string. I need to confirm that the defaults match null, null, false, otherwise the export behaviour would quietly change. A related edit elsewhere casts customerReporting.Id to int, which hints that Id's type changed too. I should check other places in this file that read entity ids. Tests should confirm three things. First, both output strings still map to their enum names, and other values pass through untouched. Second, unchecked documents are skipped. Third, the export still writes "Post-BulkShipmentReport.pdf" to exportPath.